The music box script still tests player states by names that don't fit the consolidated Explore_Movement.Player_States set the other scripts now use. The exploring branch lists Activating but not the plain Exploring state, and muting keys off Dormant. Exploring music should play whenever the player is exploring, and the music and battle audio should go silent when the player is dead.

The music box picks its state from Explorer.Over_State. Fighting is handled first. After that, an else-if chain maps Climbing, Activating, FacePlanting, Spawning, LooseLess and Tossed to BoxesState.Exploring. The ordinary free-roaming state, which the other scripts now call Player_States.Exploring, is not in that list, so normal walking around probably never selects the exploring track. Separately, when Trackingtong.PlayerFindingMethod3 returns a player, the music and BattleSoul volumes are set to 0.0f only if that player's Over_State is Dormant.

I'm replacing Activating with Exploring in the chain and Dormant with Dead in the mute check. That keeps the music box consistent with how the other scripts now name states (Exploring for free movement) rather than adding another alias. Activating probably isn't part of the unified set any more, but I still need to check the enum, along with any other place in this file that uses old state names. A test should cover two things: a player in Exploring moves the box to BoxesState.Exploring, and a Dead player mutes both audio sources.